The e-imza repository tests each carry their own connection string, schema loading and raw SQL runner, and they build test SQL by pasting values into strings. Other test projects now need the same database setup, and they need to read columns straight from the tables because the envelope repository no longer returns fields such as DURUMACIKLAMA, GUNCELLEMETARIHI or the response columns. The goal is one shared way to prepare the test database and to run or query SQL with bound parameters, so that every test suite targets the same schema in the same way.

Today EImzaRepositoryTests holds a private Database connection string. Its constructor reads Repository/Schema.sql from the base directory and runs it through a private static Execute that opens an OracleConnection. The constructor then calls BaseRepository.Configure with that string, "DORLEVEL" and ProviderType.Oracle. CompanyRepository_ListsCompaniesAndTheirBranches inserts and deletes its SIRKETLER30 and TBLISLETMELER rows by concatenating the random company code into the SQL text. None of this can be reached from outside the class.

The need comes from the other suites. EFatZarfRepository is being cut down to the columns it actually uses. Its envelope select drops DURUMACIKLAMA and GUNCELLEMETARIHI, and its document select keeps only ZARF_INCKEYNO, UUID, FATIRS_NO and XMLVERI. Tests in the EFatura.Tests namespace still have to check DURUMACIKLAMA, GUNCELLEMETARIHI, YANITKODU, YANITACIKLAMA and YANITREFZARFID after the service has run. They can no longer read these through the repository, so they need a direct query.

I could copy the private Execute into each suite, but then the connection string and the schema bootstrap would drift between copies. Instead I want one Database helper in EFaturaLibs.Tests that other test projects reference. Configure does the schema load plus the BaseRepository configuration. Execute runs statements with positional values bound as :P0, :P1 and so on. Rows returns each row as an object array, with columns aliased C0, C1 and so on. In this file the constructor shrinks to a Database.Configure call. The File, Path, OracleConnection and the System.IO and Oracle.DataAccess.Client usings all go.

There are edge cases to look at. The insert and the delete each reuse :P0 several times inside a multi-statement command running on the Oracle provider against PostgreSQL. The helper probably has to bind by name, and I need to confirm that repeated placeholders and semicolon-separated statements both get through. The inline 'Şube' and 'Merkez' literals stay as they are. Rows must give back null for an empty GUNCELLEMETARIHI, because callers test r[1] != null. It must also return XMLVERI as byte[] so it can be base64-checked. The company test should still list the branches and then clean up its rows in the finally block.